The node-cleanup routines that simplify reservoir regions use a flag called `bRemoveNode` that means the opposite of its name. When it is true, the node is kept. When it is false, `RemoveNodeFromRegions` is called. Anyone reading or changing this logic has to invert the meaning in their head, and that makes it easy to add a bug.

The flag should read the way it behaves, so the rules for dropping redundant boundary and interior nodes are clear at a glance. The cleanup must work exactly as it does today. This fits the wider effort to give misleading identifiers accurate names.

There are two routines here. The first walks each region's nodes. For a node whose `Area[...].iType == 2` (a boundary node), it sets the flag true and clears it if `bCheckForStraightLine` says the node lies on a straight line between its neighbours. For other nodes, it starts the flag false and counts connecting lines. The flag is set true when the node sits at a bend with two lines, or when `iCount >= 3`. Then `if (!bRemoveNode)` removes the node and resets `n = 0` to rescan. The second routine starts the flag true, sets it false for non-boundary nodes, and counts lines with `z` up to 2. It probably sets the flag back to true somewhere in that counting loop, which still needs a look. It removes the node when the flag is false.

In both routines, "true" means "keep this node", so the name is simply backwards. I could rename it to `bKeepNode`, or I could keep the name and invert every assignment and test. Inverting touches the logic in a dozen places and risks changing behaviour in the tricky branches, such as the restart to `n = 0` and the loop that counts up to two lines. A pure rename changes only the identifier and leaves every comparison and assignment as it is. That matches the other cleanups going on in the project, such as `bRetainMaterials` becoming `bUsePanSettings`, `iLine` becoming `iEdge`, and the swapped `dXe`/`dYe` in the well-slant code becoming `dXExit`/`dYExit`.

The variable is local to each method, so nothing outside these two functions refers to it. I need to rename every use, including the declaration, the initial `false`, each branch, and both `if (!...)` checks. I must also make sure the post-loop check that resets `n` uses the new name too. If one use is missed, the code won't compile, which is a useful guard.

Since behaviour must not change, a test should run both cleanup routines on a fixed region geometry and assert that the node lists match what they were before. The geometry should include these cases:
- a collinear boundary node, which is removed
- a boundary corner, which is kept
- an interior node with two lines on a straight line (removed) and on a bend (kept)
- an interior node with three or more lines, which is kept